When the cylinder search by ID fails, for example because the database query throws, the exception escapes the dialog and the grid is left mid-update, so it stops refreshing. The user should see an error message explaining the failure, and the grid should keep working.

Right now the search handler awaits `dataLib.CylinderIdentitySearchById(searchText)`, passes the result to `CloneCylindersList`, and only afterwards calls `grdCylinders.MainView.EndDataUpdate()`. The comment before it says the data update stays open across the query. If the await throws, or `CloneCylindersList` throws, `EndDataUpdate` never runs. The grid then stays in its begin-update state, and the exception goes out through an async event path with no handler.

I'll wrap the await and clone in a try block. The catch shows the exception message in an error `MessageBox` titled "Cylinder Search Failed", and `EndDataUpdate` moves into a finally block so the update always closes. I considered a catch with no finally and a second `EndDataUpdate` call, but that duplicates the call and still misses any path I don't foresee.

This leaves the overlapping-search behaviour the comment describes unchanged. I'm not addressing that here.

A test should make the search throw and then check two things: the error dialog appears, and the grid accepts later updates.